The data-access classes across the Membershop core (DayAccount, Basic, Gift and others) each validate a caller-supplied `sqlFilter` before building a query. Every copy keeps the trimmed, uppercased filter in a local named `upperFilter`. That name does not say which value it came from, and it does not match the `sqlFilter`-prefixed naming these methods use. We want the local renamed consistently to something clearly tied to `sqlFilter`, in every copy. The goal is to make the repeated block read and search uniformly. Validation messages, exceptions and query results must not change at all.

In this DayAccount data-access file, each `GetDataList` overload and two other filtered methods inside `try` blocks share the same steps. Each turns a null `sqlFilter` into an empty string. It then stores `sqlFilter.ToUpper().Trim()` in a local called `upperFilter`. It throws an `Exception` if that value starts with "WHERE" or "AND", with the messages saying the parameter must not begin with "where" or "and". After that the original `sqlFilter`, not the uppercased copy, is probably appended to the query. The uppercased value only drives the two checks.

Nothing is broken. The need is naming. `upperFilter` describes the transformation but not its source. Several files repeat this block, and I want a name that ties the local to its parameter and sorts next to it when reading or searching. `sqlFilterUpper` does that. I'm choosing a rename over pulling the checks into a shared helper, even though the duplication invites one. A helper would change structure across many classes, and some of them use `if`/`else if` while others use two separate `if`s. This change should stay purely cosmetic, so the rename is the smaller step.

Since it's a rename of a local, the risks are mechanical. Each occurrence in a method has to change together: the declaration, the WHERE check and the AND check. Otherwise the build fails. I also need to make sure `sqlFilterUpper` doesn't clash with another local or field in any of these methods. The two copies inside `try` blocks are scoped to those blocks, so a clash is unlikely, but it's worth a look. Expressions, comparison strings and exception messages stay exactly as they are. That includes the case-sensitive `StartsWith` on the uppercased value, so a lowercase "where" prefix is still caught the same way. The Chinese comments on the checks stay too.

Other files need the same edit: the Basic-namespace classes, the Gift class, and the one that joins `va_ChargeItem_Specs`. Their layouts differ. Some use braceless `if`s, some wrap the null check in parentheses, and some use tabs. I'll match each file's existing style and change only the identifier. A project-wide search for `upperFilter` afterwards should come back empty, so no copy is left half-renamed.

For tests, behaviour should be identical before and after. A useful check calls a `GetDataList` overload with a filter that starts with "where" or " and " (mixed case, leading spaces) and expects the same exception message. It should also pass null or an empty string and expect no exception. A normal filter should still return the same rows as before.